When the prefab settings dialog is opened for a host of the Prefab element type, the values entered don't land in the general elements chapter (ALLGELE). For example, a finished-slab thickness of 25 should be saved as GESAMT_DICKE there, and today it isn't. The same kind of gap probably affects solid and thermo walls, which should use the wall chapters.

Today the properties dialog picks its chapters (_layingChapter, _elementplanChapter) from a chain of mode checks. Mode.Prefab is not covered by the ALLGELE branch, and SolidWall and ThermoWall are not covered by the WAND/WANDELEMENT branch. So those modes probably fall through and write to the wrong chapter or to none at all. I'll add Prefab next to GeneralLaying, and SolidWall and ThermoWall next to WallElement.

That causes a knock-on problem in the view-text mapping. TEXT2 and TEXT3 are currently emitted for every mode other than GeneralLaying and PreFabSlab. That would now include Prefab and the new wall modes, which probably have no such keys. I'll turn that condition into a positive list: SolidSlab, HollowCoreSlab and WallElement, and update the comment to match. A test should open the dialog with RuntimeEditElementTypes.Prefab, set ThicknessFinishedSlab to 25, confirm with OK, and check that ALLGELE/GESAMT_DICKE reads "25".